When an object whose list is empty is saved after objects whose lists have items, reading it back can give wrong list contents. A list saved after it can also end up with a clashing id. Empty lists should round-trip as empty, and later lists should keep their own items.

Today an empty list writes no row of its own. It only makes sure a single -1 row exists in its table's "Ids" table, once per table, and then still gets an id from GetNextObjectSerializationId for its parent to reference. That id is worked out from MAX of the id column in the item table plus the ids handed out in this call. An empty list leaves no trace there. So a later non-empty list can be handed the same id, and reading the empty one back would probably pick up that later list's items. The fix should make the empty list's id visible in storage.

I will have the empty list insert its own id into the "Ids" table in place of the shared -1 row. When the "Ids" table exists, the next-id query should read MAX from it, because it holds both empty and non-empty lists; otherwise it keeps using the item table. The comments at both places need rewording to match.

The existing test should be extended. It should save one thing with empty lists and then one with a single spare, "s5", and read each back by its returned id. It should check the number, the tag count and the spare labels, so an empty list stays empty and the later list keeps only its own item.